The dashboard's fuel percentage never follows the fuel timer. The test has to set it by hand before it can check the low-fuel achievement, so nothing confirms that real gameplay drives it. The gauge should track the remaining fuel relative to game length on its own. A run with fuel above half should not trigger the fuel_empty_50 achievement.

Today `Dashboard_Gauges_Script.percentages` is a static float that nothing computes. The test gets around this by writing `percentages = 40` after refuelling, just before it checks the refuel-collider achievement. That only proves the achievement reacts to a hand-set value, not to the fuel actually burning. I'll give the dashboard an `Update` that sets `percentages = Fuel.timerGui * 100 / Fuel.gameLength`. The gauge then always reflects the fuel timer, and the test no longer has to poke it. For this to run, the test scene needs a "Dashboard" GameObject carrying the script next to "Fuel". I'll add it in the player setup.

The test should pin down the new link more tightly. With `gameLength` at 200, the first awarded flight should leave `timerGui` between 101 and 199, which keeps fuel above half, and `fuel_empty_50` should still be 0 at that point. The later part of the test, after refuelling to 200, then relies on the computed percentage, so I still need to check that the achievement condition holds there once the hand-set 40 is gone.